The scene harness that builds the game's scenes for headless tests is missing some parts, and the games's shared code hits them. The newsletter checkbox in the register panel has no sprite, so its checkbox animation has nothing to work on. The ping indicator sprites have no sprite names. The gameplay scene has no audio clips under the names the audio manager loads, so music and sound effects fail or stay silent. Test descriptions of a screen also say nothing about which sprite or music is showing. Tests need to be able to check ping state and music.

Today the register panel's newsletter checkbox gets a BoxCollider and a UICheckboxAnimation and nothing else. The animation probably drives a sprite on the same object, and that sprite is never there. Giving the object a UISprite before the animation is added fixes this. The ping viewer's three children, PingVerde, PingAmarelo and PingVermelho, are made as UISprites but their spriteName is left empty. The easy fix is to set each sprite's name to its own object name by walking GetComponentsInChildren<UISprite>(true). The inactive ones have to be included too, since only one colour probably shows at a time. Naming them by hand would work, but the loop covers every sprite under the ping object.

For audio, the in-game prefab setup registers only the exSprite animations. MJAudioManager loads its clips by name, so I will register blank AudioClips through EngineHost.RegisterResource under the names the game plays: "musica_menu", "musica_pula_macaco_loop30s0", and crash_fall, boa_jogada and gripe with suffixes 0 to 3. I picked four per family to match the variants the game probably picks from randomly. I still need to check those counts against MJAudioManager before relying on them. Blank clips are enough because the tests only care which clip is assigned and at what volume, not the sound itself.

Describe is the text the tests assert on. It now reads input, label or font text. I will add a last fallback: when a GameObject has a UISprite and no text component, its spriteName counts as its text. The ping colour and checkbox state then appear in descriptions. I will also find the MJAudioManager and, when its musicSource is playing, print a music line with the clip name, the music volume and the fxSource volume. When the music is stopped, nothing is printed, so screens without music stay as they are. If there is no manager at all, the null check skips the line.

A test should check that a match's description names the gameplay music clip and its volumes, and that the menu shows "musica_menu". It should also check that the ping entries read their colour names. The shared-parts test already expects a single MJAudioManager and a PingViewer.instance across rounds. These additions have to keep those tests passing, with no new exceptions in EngineHost.Exceptions.